The HTML settings export shows the two creep-mode flags swapped. "Creep Mode" shows the Creep Mode Open global configuration flag, and "Creep Mode Open" shows the close flag. Anyone reading an exported page sees the wrong state for both, so each label needs to show its own flag.

In the export writer, the line for "Creep Mode" calls EnabledStringForFlag323GC with Flag323GlobalConfiguration.CreepModeOpen. The line for "Creep Mode Open" calls it with CreepModeClose. The labels and the flags are crossed. Nearby lines, such as ConstantPushClose, seem to treat the plain name as the close variant, so "Creep Mode" should read CreepModeClose and "Creep Mode Open" should read CreepModeOpen. I only swap the two flag arguments. The labels stay as they are, because users already know them. I'll also check whether other export formats share this mapping.

The existing HTML export test leaves every flag at its default, so it can't tell the two apart. I'll set only CreepModeOpen to true through SetGlobalConfigurationFlag on the open settings, then export. The test should assert that "Creep Mode Open <TD>Enabled" and "Creep Mode <TD>Disabled" both appear in the page. Together these pin the mapping in both directions, and the first string can't be a substring of the second.